The field names in InstallActionHelper do not match what they hold. `_uploadexe` and `_downloadURL` sound like an executable and a URL, but they are helper objects. This misleads readers. The fields should be named for what they are, so the install code is easier to follow. Behavior should not change.

InstallActionHelper has two readonly fields. The constructor fills them with new HubspotUploadHelper and HubspotDownloadHelper instances. Their names, `_uploadexe` and `_downloadURL`, suggest a file and an address rather than service helpers. Anyone reading the install action methods could misread what those calls do. This is part of a wider naming cleanup across the codebase, so I will give the fields names that match their types: `_uploadHelper` and `_downloadHelper`. I am not changing the types or the constructor logic.

The fields are private and readonly, so the rename stays inside this class. Still, every use of `_uploadexe` and `_downloadURL` in the rest of the class's methods needs updating, or the class will not compile. A quick search should confirm nothing else refers to the old names, for example through reflection or string lookup. A dedicated test seems unnecessary. The existing install flow tests, or a build plus a run of the install path, should show that behavior is the same.